The Mac stub image converter wrapper offers only part of what the real image converter does. It lacks the convert overload that marks a save job's first executor and last data, automatic page rotation, TIFF black/white inversion, the digital imprinter and the post-action step. Shared callers need these on Mac too, so the stub should pass them through.

Today the stub in Elravo.UI.Mac.Stub wraps an imageConverter field and exposes a few operations, including a cancel path that swallows exceptions raised while cancelling. Callers in shared code expect the fuller converter surface: a Convert that takes isFirstSaveFileExecutor and isLastData, AutoRotateFiles with detection languages and a per-file callback, ConvertTiffToInvertBlackAndWhite, DigitalImprinter with its BsAdditionalImageProcessing parameter, and DoPostAction. Other Mac services are being brought in line with changed interfaces at the same time, for example the circle indicator service and the scan detail dialog service. So this gap is probably an interface mismatch that would stop the Mac build or leave callers without these features.

I plan to write each member as a one-line expression-bodied forward to imageConverter. I will not add my own logic or exception handling, because the wrapped converter already owns the behaviour and the return values (Task<bool>, Task<List<string>>) should reach callers unchanged. I still need to check that the interface's signatures match exactly, since the parameter types are fully qualified. A test should check that each call reaches the inner converter with the same arguments and returns its result.